In the module curve window, the node-selection handler and InitialLines both use a bare `n` for different things. In the handler it is the module index taken from the selected node. In InitialLines it is the total count of modules. Anyone reading the code has to work out each time which meaning applies, and the comments that mention `n` become ambiguous. I want these variables and the parameter named for what they hold, with the XML doc and inline comments updated to match. Behaviour must stay exactly the same. This is purely a readability cleanup.

Today the node-selection handler reads `e.nNodeIndex` into a local `n` and also copies it into the field `nLineIndex`. It then uses `n` to set the pane title with `n+1`. It builds the volt and curr curves at that index in `ArrVoltLineItem` and `ArrCurrLineItem`, sets their line widths, and puts the current curve on the Y2 axis. InitialLines also takes a parameter called `n`, but there it is the number of modules. It sizes the four parallel arrays with it and bounds the loop that creates a volt and a curr PointPairList per module. The same short name means an index in one place and a length in the other. The surrounding comments make this worse. "must be below the length given to InitialLines" and "n must be at least bms.MaxUnit" talk about the two meanings next to each other.

There is no functional bug. The problem is that reading either method means remembering which `n` is which. The comments describe the index-versus-length constraint that ties the two methods together, so they are exactly where ambiguity costs the most.

In the handler I'll rename the local to `moduleIndex`. In InitialLines I'll rename the parameter to `nModules`. The `nModules` form fits the Hungarian-ish `n` prefix already used by `nLineIndex` and `nNodeIndex`, while still saying it is a count. `moduleIndex` describes the local directly. I'll leave the loop variable `i` alone, since it is a conventional counter and the comment about the scan handler writing to index `i` already relies on it. I won't touch `nLineIndex` either. It is a field, and other code probably reads it, so renaming it would spread beyond these two methods.

The comments need matching edits. The param tag becomes `nModules`, and so does the note that the count must be at least `bms.MaxUnit`. The "For n = 4" example becomes "For nModules = 4". The remark about "the history already gathered for module n" reads better as "the selected module" than with the new identifier dropped into prose. The other comments don't use `n` and stay as they are: the one about volt being added before curr for UpdateUILanguage, and the ones about the Y ranges and swapping the axes.

Renaming the InitialLines parameter is safe for positional callers. A caller that passes the argument by name, as `n:`, would stop compiling, so I still need to search the project for that. The parameter and local names are otherwise private to each method. Nothing else in the file changes, and no other file needs edits unless such a named-argument call turns up.

Since behaviour is meant to stay identical, there is nothing new for a test to check. A useful check would still confirm a few things. Selecting node k should produce the title with k+1, two curves with volt at CurveList[0] and curr at CurveList[1], and the current curve on Y2. InitialLines with a given count should allocate arrays of that length, with each entry of ArrVoltList and ArrCurrList holding an empty PointPairList. A clean build proves no caller depended on the old parameter name.